When an administrator edits a user and the update of the user record fails, the user still loses all their permissions. A failed update should leave the user's existing permissions untouched, so that an error does not silently strip someone's access.

Right now the update handler builds `userInfo` from the edit window. It then calls `DeletePermissions(userInfo.UserID)` before it even tries `UpdateUserInfo(userInfo)`. Only when that call returns 1 does it query the users and rebuild `UserPermission` from the checkboxes, such as `UserManage`. So if the update returns anything other than 1, the old permissions are already gone and nothing re-adds them. The user ends up with no rights. The fix is to do the delete only inside the success branch, just before the permissions are rebuilt, so the delete and the re-insert always happen together.

I could try to restore the permissions on failure, or wrap everything in a transaction. Both need more plumbing in the service provider, and simply reordering the calls covers the failure path here. One gap remains: if `DeletePermissions` succeeds but a later insert fails, the user is still left partly without rights. That probably needs a look separately. A test should make `UpdateUserInfo` return something other than 1 and check that the user's permissions are unchanged afterward. It should also check that a successful update still replaces them with the checked set.